The client singleton accessor and its session accessor on GameServerClient have opaque names, kxx() and sws(). Call sites such as the battle result screen are hard to read and search. Callers should use descriptive names for getting the client instance and its current game session, with behavior unchanged.

In the battle result setup, the screen reads the battle result and checks whether the current mode is OfflineGameMode.Challenge. It reaches both through GameServerClient.kxx().sws(). Those names say nothing about what they return: one gives the client instance, the other the GameSession. This is a rename only. I'll use GetInstance() and GetSession() and update every caller across the project, including UI, popups and tests. I won't add more wrappers alongside the old names, because the class already has several alias members (GClass163_0, Inst(), method_1, GetAccount) forwarding to these. Those aliases should forward to the new names so their callers keep compiling.

Other opaque members like kcs(), jnk and sut() stay as they are here. Renaming them is a separate job. The win/lose title logic and the challenge/normal panel toggling must keep the same behavior. A full build catches any caller that was missed. The existing quest tests, which drive battles through the client, should still pass unchanged apart from the new call names.